Two problems in the icon helpers. First, when a screen capture fails after the bitmap has been created, that bitmap is never disposed, so each failed capture leaks a GDI object. Second, icon files are written from premultiplied pixel data, so semi-transparent edges come out darker or discoloured. Failed captures should release what they allocated, and written icons should keep correct colours at partial alpha.

The capture routine declares its bitmap inside the try and creates it with new Bitmap. It then gets a Graphics from it and copies screen pixels. If anything after construction throws, such as Graphics.FromImage or the screen copy, the catch returns null and the bitmap is abandoned. I'll hoist the variable above the try as a nullable Bitmap. The catch then calls bmp?.Dispose() before returning null. The null check covers the case where the constructor itself throws. The early return for rectangles under 1×1 stays as it is. The success path still hands the bitmap to the caller.

In the icon writer, LockBits asks for Format32bppPArgb. GDI+ therefore gives back premultiplied channels, but the icon format expects straight alpha. I'll request Format32bppArgb instead, so GDI+ does the un-premultiply and the row-copy loop stays unchanged. A test should write a half-transparent coloured pixel and check that the stored colour bytes match the original, not a scaled-down version. Checking the capture disposal is harder; at most I can assert that null is still returned.